Three import problems need fixing and covering by tests. A GL line whose account is barred from sales documents is accepted without complaint. That should be reported the same way as other line errors, while the rest of the file still loads and Import stays disabled. With "Use Exchange Rate" off, a blank foreign unit cost, or a zero home price, gives a wrong or failing exchange rate instead of 1.000000. A custom date format made only of a separator such as "/" shows a preview as if it were usable, when it should be flagged as invalid.

The GL check tests `acc.AllowOnPurchasesDocuments == false` on both sides of the OR, so it never looks at whether the account may be used on sales. An account with bSales = 0 passes. The first side should read `AllowOnSalesDocuments`. My test sets bSales = 0 on account 3000 and loads a file with two lines: the GL line, and a line with document type "9". It asserts that both "GL Item Not Permitted for use on Sales/Purchase Documents; " and "Invalid Document Types; " reach the log, which shows that the first error does not stop the load. It also asserts that cmdImport stays disabled.

In the foreign-cost branch, `double.Parse` is called directly on "Unit Selling Price" for type 4 and on "Foreign Unit Cost". A blank cell throws. The rate test is `foreignCost / rowCost == 0`, which only catches a zero foreign cost. A zero home cost with a non-zero foreign cost makes the ratio infinity, so the test misses it and the rate comes out as 0.000000, not 1. I will treat blank as "0" in both parses and test each value for zero directly rather than testing the ratio. The test turns on bForCurAcc for ABC001 and loads two rows: a default row, probably with a blank foreign cost, and a row with selling price 0 and foreign cost 10. Both should come out as "1.000000". This assumes the harness default document type makes the selling price the home price, which I still need to confirm.

For the date preview, a format with no d, M or y has no date part, yet the preview still formats the sample date and shows something that looks fine. I will check for those letters before building the sample and show a red "Invalid" message. The test drives frmSelectCSVFile with the custom radio button and "/" and checks that the label starts with "Invalid". Since the OK button is meant to refuse such a format too, I need to check that it does.